The role check in ToolHeat compares GameManager.Instance.Role against a bare Role.Ballet, and the area-trigger callback is called directly. Other classes spell the same role comparison with several different names (ROLE.Ballet, eRole.BALLETER, E_ROLE.BALLERINA, RoleType.GIRL). The project should compile against the single role type GameManager exposes, so ballet-versus-hiphop positioning for the heat tool keeps working.

ToolHeat picks the heat pack's anchored view position and the tip's local position from a ternary on GameManager.Instance.Role == Role.Ballet. The sibling classes each name the enum differently, so the role enum has probably been consolidated as a type nested in GameManager, and references like Role.Ballet probably no longer resolve. I will qualify both comparisons as GameManager.RoleType.Ballet, matching what ToolIce, the level scene managers, the view controllers and Level1Model also get. The coordinates stay exactly as they are, so only the name of the type changes, not the values. Level6CanvasController's GIRL check should map to Ballet as well, since "fall" pairs with the non-hiphop branch.

I am also changing OnAreaTriggerCallback() to OnAreaTriggerCallback.Invoke(), as ToolIce does. With a non-null delegate both forms behave the same, and both throw if it is null. I am not adding a null-conditional call, because that would silently hide a missing subscription. The test to pin down is that the project compiles, and that in each role the heat pack moves to its branch's coordinates and the tip moves to its branch's position.